LatLonBox treats north and south like longitudes. It defaults them to 180 and -180 and wraps any value into the -180..180 range. Latitudes only run from -90 to 90, so the default box and any out-of-range input give nonsense latitude bounds in the KML we produce. Both should always be valid latitudes.

Right now the LatLonBox constructor sets North to 180 and South to -180, the same as East and West. The North and South setters pass their value through Coordinate.NormalizeToRepeatingLimits(value, -180, 180). That wrap-around suits longitude, which really repeats around the globe. Latitude does not repeat, and a north of 180 is not a place at all. The "entire globe" default should be North 90 and South -90.

For the setters I'll clamp with Math.Max(-90, Math.Min(90, value)) rather than reuse the repeating normalizer with ±90 limits. Wrapping latitude would turn 95 into some distant negative value, while clamping keeps it at the pole, which is the sensible nearest bound. East and West stay as they are. One thing to check: the DefaultValue attribute on South is still -181, and the one on the longitude fields is ±181. South now clamps to -90, so -181 can never match it. That should be fine for serialization, but it needs a look. Tests should cover the new defaults, a value of 100 clamping to 90, -100 clamping to -90, and an in-range value like 45 passing through unchanged.